The signature-password page passes the same literal DES key string straight into each encrypt and decrypt call, and many other pages do the same. The key should be defined in one shared place, so changing it cannot leave pages disagreeing and unable to read stored passwords.

Right now this page decrypts the stored signature password with `Utility.DecryptDES(dc.UserSetPwd, "CHANGEME")` to compare it with `txtOldPwd.Text`. It then encrypts the new one with `Utility.EncryptDES(..., "CHANGEME")` before `UpdateSignaturePicPwd`. The same literal appears in the seal password page, the document drafting and resend pages, the external email pages and the email BLL. If anyone edits the literal in one spot, values written there can no longer be read elsewhere. I want every call site to read one shared key exposed on `Utility`, and I'll switch all of them together rather than patching this page alone. Part of that same cleanup is taking the hard-coded initial password that some pages pass to `EncryptDES` from an app setting instead.

The main edge case is data already stored. Signature, seal and mailbox passwords were encrypted with the current literal. The shared key must therefore resolve to the same value at first, or existing users will fail the old-password check. How `Utility` sources the value still needs a look. A test should check that a value encrypted under the old literal still decrypts through the shared key, and that encrypt followed by decrypt round-trips on this page.